The end-of-year test that liquidates one PO line and rolls another only checks that the account balances fall and that the results list both transactions. It never checks what is on file against each line after saving. If the posted liquidation or the roll amount were stored against the wrong line, or not stored at all, the test would still pass. After saving, the results grid should show each line's posted liability, pending liability and roll amount. The test should confirm those figures so such a regression gets caught.

Today the test searches, enters 100.00 as a liquidation on the first line and 50.00 as a roll on the second, and saves. It then asserts that the re-searched balances read "1 300.00,2 250.00" and that the form has closed. The existing Lines helper only reads LineNo and AccountBalanceAsDecimal from the grid's POAccountRecord list. A balance drop of 100 on line 1 and 50 on line 2 does not say whether line 1's amount went to posted liability and line 2's went to the roll amount. Both could land in one field, or on the wrong line, and the balances might still match.

I'll add a second helper beside Lines, in the same style. It casts qgResults.DataSource to the POAccountRecord list and returns "" if the cast fails. It joins each record as line number, AccountLiabilityPostedAmount, AccountLiabilityUnPostedAmount and AccountToRollAmount. Those properties are probably strings, possibly padded, so I Trim them rather than reformat them. That means the expected text depends on how the record formats them, which I still need to check. I'd rather read the grid's bound records than the displayed cells, because that matches how Lines already works and avoids depending on column names. The call goes through AppHarness.Run on the UI thread, like the balance check.

The new assertion goes right after the balance check, while the re-searched results are still bound: "1 100.00 0.00 0.00,2 0.00 0.00 50.00". It pins down three things. The liquidation is posted, not left pending. The roll sits only on line 2. Neither line picks up the other's amount. I'll rename the test to say that the sums now show as well.